Across several editing forms (menu nodes, users, rights, grid layout, exception log, installer DB slide), checkboxes bound to yes/no properties on our entities do not behave reliably. A checkbox may not show the stored value correctly, and ticking or unticking it may not reach the underlying object, so flags like IsActive, IsExpanded or IsRootNode are not saved as the user sets them. Every such checkbox should show the entity's true/false value and write the user's change back, consistently across all of these forms.

Right now, in the menu node form, isExpandedCheckBox, isActiveCheckBox and isRootNodeCheckBox bind their "CheckState" property to IsExpanded, IsActive and IsRootNode on cfgMenuNodeEntityBindingSource, with formatting enabled. CheckState is a three-value enum, while these entity members are probably plain booleans. The binding has to convert between bool and CheckState in both directions. That conversion is the weak point: displaying may mostly work, but parsing a CheckState back into a bool can fail quietly. When it does, the entity is never updated, or validation stalls the control. That matches the symptom of flags not being saved.

The direct fix is to bind to "Checked", which is itself a bool and so matches the data type with no conversion step. I could keep CheckState and attach Format/Parse handlers to each binding instead. That adds code per checkbox for no gain, since none of these controls need a third state. The same mismatch sits in the other forms: the user form (ChangePasswordOnNextLogin, IsActive, IsThemiSysActive, IsDmsSupervisor), rights, the grid formatter band and sorted-column editors, the exception log form, and the installer slide's OverwriteExistingDBs. All of them get the same switch. In the installer slide I also want the configurator set as the binding source's DataSource rather than added as a list item, so the bindings resolve against it directly.

The edge case is a nullable bool member. With Checked, a null shows as unchecked, and an indeterminate state is gone. I still need to confirm each bound property's type, so that no form relied on an indeterminate state. A test should load an entity with each flag true and then false, check that the box reflects it, toggle the box, end the edit, and assert the entity property changed.